When a shopper scans an order code to continue an order on another device, the test only checks that the order id carries over. It should also check that the order's rows appear at once. It should check that a row's price is shown before the promotion's reward is applied.

Today J3AnOrderCodeContinuesTheOrderOnThisDevice opens the scan screen, reads OrderId, moves to another device and scans the "707…707" code. It confirms the dialog and asserts that MainActivity is on top with the same OrderId. The order is empty, though, so nothing shows whether the continued order's rows come through or how they are priced. A continued order that shows no rows until later would pass.

Before reading OrderId, I scan barcode 7290000000053 three times so the order has one row with quantity 3. This should probably trigger the "3 for 12" promotion, which gives 15 - 3. After the handover I assert that tvItemName reads "Chocolate 100g" and that itemPrice contains "12.00". I read that as the row's price before the promotion's reward. Its meaning depends on how the row view computes price, which I still need to check. The row has to be present as soon as MainActivity is on top, with no extra wait.